Several test classes each define their own helpers: one to read the text of the n-th match for a path, and two different ways to read toasts. The base harness's text reader only handles the first match. I want one shared way to read the n-th match's text and the visible toasts, so test classes stop duplicating and diverging.

Right now the harness's TextOf takes only a path. It calls Find(path) twice and tries TMP_Text before falling back to UnityEngine.UI.Text. ServantScreensTests works around the missing index with a private Text(path, n), which reads only TMP_Text and has no null check. ServantTests has a Toasts property that collects TMP_Text children whose parent is named "FlapScreen(Clone)". SettingsTests reads the last child under "UIRollTipMsgBox" instead. I'll give TextOf an optional n that defaults to 1, so existing callers are unaffected. It will call Find once, then apply the same two-type fallback. That also means indexed lookups get a null result instead of throwing.

I'll move ServantTests' Toasts into the base class as written and document it as newest last. SettingsTests then uses Toasts.Last(), which needs System.Linq. I'm picking the FlapScreen form because it already covers every root. Whether its order really puts the newest toast last still needs a check. Both settings messages should still pass.